The tournament lobby main menu cell view model subscribes to the tournament manager's property-change event and never unsubscribes. After the cell is destroyed, the manager keeps it alive and keeps raising notifications on it. The view model should stop listening when it is destroyed.

In Start, the view model fetches TournamentManager from CommonServiceFactory and attaches an anonymous delegate to OnPropertyChanged. When the property name is "Seasons", the delegate raises change notifications for SeasonsTournamentName and SeasonsTournamentSubtitle. An anonymous delegate cannot be detached later, because nothing holds a reference to it. The manager is a shared service and probably outlives this cell, so each destroyed cell stays reachable through the event. It also keeps receiving "Seasons" changes and raising property changes on a dead object.

I'll move the handler body into a named private method, keeping the "Seasons" check and both RaisePropertyChanged calls exactly as they are. Start subscribes that method, and an OnDestroy override removes it. Keeping the delegate in a field would also work, but a named method is simpler. OnDestroy calls base.OnDestroy first. It guards against a null _tournamentManager, because Start may never run before destruction. A test should destroy the view model, raise "Seasons" on the manager, and check that no property change is raised.